New accounts now start with a set of cars, parts and items rather than next to nothing. The multi-sell test in the parts tests asserts the seller's entire item list. It should keep checking only that the three loose parts it sells leave the right part ids behind, whatever else a new account owns.

Today the multi-sell test sells three parts through MultiSellPopup, waits for coins to reach 10400, and then asserts that the seller account's item ids, sorted, are exactly 1, 2 and 6. That held while a fresh account owned only the parts the test seeds. Now accounts start with a richer set, and the related store tests already adjust for four starting cars and extra fuel cans. So the seller's item list will probably contain other rows besides the parts under test, and an exact-equality assertion over every item breaks.

I want the test to keep checking exactly what the sale touched. I'll filter ids to those no greater than 6 before ordering. That still proves the three sold parts are gone and that 1, 2 and 6 remain, including the part fitted on the car. The catch is that this relies on the starting inventory's item ids all being above 6, which still needs confirming against the new account setup.